The shared helper class for the monitoring controls, which covers event type names, log icons, importance lists, geo-zone conversion and control-to-bitmap snapshots, has moved. It is now reached as Renvolix.TELRILIX.Monitoring.Controls.Utils instead of the old nested Monitoring.Utils.Utils path. The transport map view still calls it by the old path, in both the fully qualified and the short Utils.Utils forms, so it no longer resolves. These references need to point at the new location so the transport control builds again and keeps drawing routes, log markers with tooltips, and info snapshots as before.

This control calls the helper class in several places. It converts a route's GeoZone into the route layer's Zone, and it does this in two spots: once in the binding path that may zoom to the route on first bind, and once in the path that always calls ZoomAndCenterLayer("Route"). It builds marker tooltips with GetEventTypeName and picks event icons with GetIconLog for entries that are neither Ping nor Lbs. It also returns a snapshot of infoTransport through SaveAsBitmap. Some of these calls use the full Renvolix.TELRILIX.Monitoring.Utils.Utils name and others use a short Utils.Utils form. The short form probably works only because of the enclosing Renvolix.TELRILIX.Monitoring namespace.

The helpers now live on Renvolix.TELRILIX.Monitoring.Controls.Utils. The account SoundEdit control is switching its GetImportance calls to that same path, so the move affects the whole project and is not local to this file. Every old reference in this file has to follow, or the file will not compile.

I will write the fully qualified Renvolix.TELRILIX.Monitoring.Controls.Utils everywhere, including where the short Utils.Utils form was used. I could instead shorten the calls to Utils.X or add a using directive. But this file sits in Renvolix.TELRILIX.Monitoring.Controls.Transport, and a bare Utils would resolve against whatever is nearest in the enclosing namespaces. That is fragile while things are being moved around. The full name cannot be misread, and it matches the style SoundEdit uses. Method names and argument lists stay the same: ConvertFromGeoZone(route.GeoZone), GetEventTypeName(log.Type), GetIconLog(log.Type, log.Importance) and SaveAsBitmap(infoTransport). Only the qualifier changes.

The behaviour must not change. Ping and Lbs entries still get the speed tooltip with "км/ч" and are drawn as small points. Other events still get a 16×16 icon, their Radius and an info tooltip. The route Zone is still set before UpdateMarkerLocalPosition in both places. The geo-zone conversion appears twice, and I need to update both copies, or one bind path will break. I should also check the rest of the project for any remaining Monitoring.Utils.Utils references, including designer files, because the old path will no longer resolve.

A clean build is the main check. Beyond that, a test or manual check should confirm three things. Binding a finished route should set a Zone equal to ConvertFromGeoZone applied to its GeoZone. A non-ping log entry should get a marker with the icon and the event-name tooltip text. The info snapshot should still return a bitmap for infoTransport.